Several places in the interpreter's stack-value and arithmetic code use opaque names. The parameter of CheckNullReferenceException is called `context2`, although it is an IInterpreterKnownTypesProvider. The address subtraction code uses pattern variables such as `leftOrigin4`, `rightOrigin5` and `rightOrigin2`. The operand-widening logic uses `v1t` and `v2t`. These names hide what the values are and make the code harder to review and maintain. They should be renamed to descriptive names so the code reads clearly. Behaviour must not change.

Today AddressStackValue.CheckNullReferenceException takes a parameter named `context2`. Its only use is to pass it to ThrownExceptionStackValue.CreateNullReferenceException. The name suggests a second interpreter context, but the value is a known-types provider. The overrides in the related address stack value classes repeat the same name. In the address subtraction method, the first branch matches two StringElementValueOrigin values as `leftOrigin4` and `rightOrigin5`. A later branch matches an ArrayElementValueOrigin as `rightOrigin2`. The numeric suffixes are unclear and say nothing about the kind of origin. In the binary-operand preparation, `v1t` and `v2t` hold the element types of the two primitive operands.

I only rename, with no restructuring. I use `knownTypesProvider` for the parameter. That matches the name the subtraction method already uses for the same type, so the whole class becomes consistent. For the pattern variables I use `leftStringOrigin`, `rightStringOrigin` and `rightArrayOrigin`. These names state the matched type and side. They don't collide with the existing `leftOrigin` and `rightOrigin` in the StringElement/InstanceField branch, which I leave as is. C# pattern variables in sibling `if` statements here share the method scope, so each name must stay distinct. `value1Type` and `value2Type` mirror `value1Primitive` and `value2Primitive`.

Parameter names on a virtual method have to match in every override for readability, and they can matter for named-argument callers. So I update the overrides in the other stack-value file at the same time. I still need to check that nothing calls CheckNullReferenceException with a named argument `context2:`. Because the semantics are unchanged, the existing tests for null-reference detection, address subtraction and mixed-width integer arithmetic should pass as they are. A successful build confirms that no references were missed.